In the Genome class, Duplicate and the three mating methods each declare a Genome local at the top and initialise it to null. They assign the newly built genome to it only at the very end, then return it on the next line. The extra variable does nothing. It makes these long methods a little harder to read, because a reader has to check whether it is used or reassigned anywhere in between. I'd like these methods to return the constructed genome directly. Every method must keep exactly its current behaviour and results.

Duplicate and the three mate routines follow the same pattern, and the last one is the single-point mate. Each declares a Genome local (new_genome in Duplicate, newGenome in the mating methods) set to null alongside the other working variables. None of them touches it until the final lines, where it is assigned `new Genome(traits, nodes, genes, _id)` and immediately returned. In the first mating method there is also a stray blank line between the assignment and the return. The local exists only to hold a value for one statement.

This is purely a readability cleanup. With a dozen null-initialised locals at the top of a several-hundred-line method, a reader has to check whether newGenome is ever assigned, tested or passed anywhere before the end. Returning the constructor call directly removes that question. I'm keeping the tidy-up narrow. The other null-initialised locals, such as inode, onode, tmpNode, tmpInNode and tmpOutNode, are actually used inside the loops, and changing their scope would be a riskier and different refactor. The explanatory comments around the return in Duplicate and the first mating method stay where they are, because they describe what the constructed child contains.

Before deleting each declaration I need to confirm the variable is referenced only at the end of its method. From the surrounding lines it appears to be assigned only in the closing statement, but I'll search each method body for the name before removing it. The compiler will also flag any remaining reference to a removed local, which makes the change self-checking. The returned object is built by the same constructor with the same arguments as before. Callers see the same result, and no null path is introduced, since every method already ended with a non-null assignment.

No other file needs to change. The existing tests for Duplicate and the mating functions should pass unchanged. If coverage is thin, a useful test is to duplicate a genome and mate two known parents with a fixed random seed, then check that the resulting genome's id, traits, node list and gene list match what the methods produced before.